The radius calculation in InnerMap is harder to read than it needs to be. A local is declared, then assigned separately a few lines later, and the comparison is wrapped in redundant parentheses. I'd like it tidied into a single clear expression. Behaviour must not change, because the map layout depends on this value.

The method calls InnerMapRect.GetLocalCorners and declares an uninitialised float radius. Below the comment explaining corner 0, it assigns the smaller of the absolute x and y of corners[0], then returns it. The split declaration and the extra parentheses around each Mathf.Abs call add noise without adding meaning. I'll declare and initialise radius in one statement and drop the parentheses. The ternary stays as it is, so the result is unchanged. The existing comment still holds, and the return statement is untouched.

I considered using Mathf.Min on the two absolute values, which would read better still. I'm keeping the existing ternary so this stays a strictly cosmetic change with an obviously identical result, including when the two extents are equal. Nothing else needs to change. If there is a test, it should check the 200×100 example from the comment: corners[0] of (-100,-50) gives a radius of 50. A square rect should return the shared half-extent.